Setting RENLATO_UPDATE_SERVER to a bare host and port, with no scheme, yields a URL the update check cannot fetch. The update check, and the other RENLATO_*_SERVER overrides, should take such a value as http:// and treat every server variable the same way.

CheckForUpdatesAsync reads RENLATO_UPDATE_SERVER by itself. A blank value falls back to DefaultServer, and any other value is trimmed, has its trailing slash dropped, and is prefixed to UpdatePath. No scheme is ever added, so a host-and-port value ends up as a schemeless URL, and Http.GetAsync probably fails on it. The ranking URLs in PcBenchmarkService parse their variable differently again: they apply no trim and no blank check. I'd rather not patch each call site separately, so I'll move the rule into one small helper that both use.

That helper trims, drops trailing slashes, and falls back when the value is unset or blank. It leaves a value containing "://" as it is and prefixes "http://" to anything else. The update check then shrinks to a single line. In the update test I'll set the variable to the server URI's Authority instead of the full base URL, which checks that a schemeless value still reaches the local server over http.